The screen tests exercise the main screens' view models against the stub server, but the lifecheck and tracking tabs have no coverage. Tracking cannot be tested at all today: the app takes its locations from the phone's GPS, so a test cannot start tracking and then feed it a known position. I want tests that run both screens through their commands as the views do. Lifecheck should start, confirm and cancel its countdown. Tracking should start and stop the GPS, and each fix should be drawn on the map and sent to the server. Without these tests, regressions in these safety features go unnoticed.

ScreensTests starts the app through Global.StartApp, registers a user, and switches the application mode to Active. Its test then resolves view models from the app's container, executes their commands, and checks the stub server's alarms. It has nothing for the lifecheck tab. For tracking, the missing piece is a location source the test controls. Whatever IGps the container hands out is the real platform one, or whatever the test host registers, and a test cannot make it report a position.

My approach is to let the test swap in its own IGps when the app's container is built. StartApp probably needs to accept a callback over the Autofac ContainerBuilder, so I still need to check how Global builds the container and make sure a later registration overrides the default. With that in place, the test class holds a small private Gps. It records IsRunning from Start and Stop, always reports itself available, and has a Fix method that raises OnLocationUpdated with a GpsLocation. I prefer this to adding fake locations to the shared stubs. The override stays local to this test class, and the tracking service still does its real work on each fix: state machine updates, the view model's listener, and the post to the server.

The lifecheck test sets CountdownTimeIndex to 0, fires the lifecheck, and waits for two things: IsResetTimerEnabled, and LifecheckTimeLeft dropping more than a second below the chosen option's value. That proves the countdown is actually ticking, not just marked as started. It also checks that FeatureBarViewModel reports the countdown as started. I read the time left before confirming, and after ResetLifecheckTimerCommand I expect it to rise above that value. CancelLifecheckCommand should then end the countdown, with EventHelper.IsFired still false, since cancelling must not raise an alarm. This depends on the first countdown option being long enough that a second passes well before it expires. That is probably true, but I should check the options.

For tracking, I resolve TrackingViewModel and set its PathUpdated callback to collect the drawn paths, just as the view would. IsTrackingEnabled needs the registered user's profile to allow tracking and tracking not to be running yet, so the test asserts it is true first. RunTrackingCommand should start the fake GPS synchronously. After one fix, I wait until exactly one path has been drawn and the stub server has answered a POST to /portal/api/events with 200. Then I check that the path's single point has the fix's latitude, and that Config.Application.LastMapLocation has the fix's longitude, since the map should open at the last fix.

StopTrackingCommand should stop the GPS at once. IsTrackingEnabled should be true again afterwards, because the profile still allows tracking and it is no longer running. My fake's LastLocation returns null, and nothing in the start path should depend on it. The accuracy passed to GpsLocation is a fixed small value, so any accuracy filter in the tracking service must accept it; I should look at that filter.

The test class also needs the Autofac, tracking-service, models, configuration, and Xamarin.Forms.Maps namespaces for IGps, GpsLocation, Config and Position. Its summary should say that the phone's GPS gives the fixes the test hands it.